The catch blocks in the thermal imaging plugin's view model still log failures through SyneNix.Logger. Other parts of the product (the measurement import service, the data layer, the cloud synchronizer, the desktop view models) are moving their logging to ZenmeRexLogger.Logger. This view model should do the same, so that its failures show up in the same log as the rest of the application. Nothing else about error handling should change: the messages, the rethrows and the user-facing import message all stay as they are.

Each catch block in this view model calls SyneNix.Logger.LogException. Most pass ex.Message and the exception. The import handler passes "ImportCommandMethod " and then shows the localized VOICE_ANNOTATION_CAN_NOT_BE_IMPORTED_FROM_THE_SELECTED_AUDIO_FILE message. Some blocks end with a bare throw and others with throw ex. The problem is only the logger being called. The project is moving logging to ZenmeRexLogger.Logger, so this plugin's exceptions would otherwise land in a different sink.

I could add a local wrapper or a using alias so the name appears in one place. The other files being converted just swap the fully qualified call at each site, though, so I'll keep to that here for consistency. There are six call sites, each a one-for-one replacement with the same LogException signature and the same arguments.

I am deliberately leaving throw ex as it is, even though it resets the stack trace, because this task is only about the logger. Before building I still need to check two things: that the plugin project references the assembly that provides ZenmeRexLogger, and that ZenmeRexLogger.Logger.LogException takes a string and an Exception. After that, I'll search the plugin for any remaining SyneNix references. For testing, the exception path of the import command should write to the ZenmeRexLogger sink. It should still show the message box and still leave the note and the pending-changes flag untouched. The other handlers should still rethrow.